In stand-alone play, the daily tab of the Quests screen does not behave as it does against a server. A saved profile holding a completed daily mission does not let the player claim it for its gold. The local client should see the saved missions the way a server-fed client sees them, and claiming should pay out.

Right now, when player data loads, the client builds its CDailyMissionCollection straight from playerData.DailyMissionStateCollection. A real client gets that state from the server as SDailyMissionCollection.SerializeForClient produces it, with every daily slot filled. Stand-alone skips that step, so the panel gets the raw saved list instead. When IsStandAlone is set, I want to pass the saved state through SerializeForClient first, so the client sees the same shape it would get online. Non-stand-alone clients keep the state as it is. A null state still yields a null collection.

On the local server side, the SDailyMissionCollection that is built lazily refreshes against the mission table. Its refresh hands out nothing if DailyMissionDatabase has not been loaded, and in stand-alone nothing else probably touches that singleton first. So I touch MTSingleton<DailyMissionDatabase>.Instance just before constructing it. The test should seed a profile with one completed mission and a current refresh time, then open Quests and go through the tabs. Claiming that mission should raise gold, remove the mission from the client collection, and log no errors. The stand-alone scene shapes for the progression panel also need to exist for the test to reach the claim button.